Test assertions on DataTable contents repeat the same long expression (cast each row, join its fields with "|") everywhere a table is compared. This makes tests noisy and easy to get subtly wrong. Tests should be able to turn any DataTable into its pipe-joined row strings in one short call.

The helper module already has Rows, which runs a query through objDatabaseAccess.RetrieveRecords, takes Tables(0) and maps each DataRow to String.Join("|", r.ItemArray). The tests, though, often hold a DataTable that comes from somewhere other than a query. Examples are login.PresetsList.Tables(0), the blocked and explicit channel lists, and the DataTable behind the schedule grid's BindingSource. Those tests repeat the whole Cast/Select/Join chain inline because Rows accepts only SQL.

I'll split out the table-to-strings step as a public function that takes a DataTable and returns List(Of String). Rows then becomes a thin wrapper over it, so the join format lives in one place and the two can't drift apart. I prefer this over an overload of Rows taking a DataTable because the name makes clear it doesn't touch the database. Returning a List still satisfies Assert.Equal against string arrays. Next I'll update the database and smart-bar tests to use the helper, and check that their expected strings stay byte-for-byte the same.